When the user ends the current activity and is asked what to do next, tapping Cancel is handled as if they had chosen End Day. Cancel should dismiss the prompt, leave the user where they were (the main menu), and do nothing more.

Right now the prompt's button handler maps Break to NextActivityState.Break and sends everything else to the default branch, which resolves the completion source with NextActivityState.EndDay. That includes the CANCEL button. So Cancel never comes back to the caller, and the caller's default branch carries a comment saying Cancel is never produced. The fix is to give CANCEL its own case that resolves with NextActivityState.Cancel. The caller's default branch already does nothing, so it then does the right thing, and I only need to correct its comment. I am not changing how the caller switches, because the no-op default is exactly what Cancel needs. Unknown buttons still fall through to EndDay.

The existing theory test should gain a Cancel row. After ending the activity and answering Cancel, the screen should still show the main menu ("== alice ==") rather than Appointments. It should show "No Active Job", and the booking's EndTime should still be set.